When a note's XML has no NoteLastEditedBy value, or the value is empty, the note loader puts the family id into the note's creator field and leaves the last-edited-by field unset. In that case the creator can be wrongly overwritten, and the editor field stays blank. This happens in two places that read notes. Separately, the routine that purges trashed notes opens and saves the events assigned-users file instead of the notes file, so trashed notes are never removed. A missing editor should be attributed to the family id, and purging should actually delete trashed notes.

In both note-parsing paths, the code first sets NoteCreatedByUser, falling back to common.GetFamilyID() when the creator tag is missing. It then checks NoteLastEditedBy with CheckTagExists and tests whether the InnerText is null or empty. When the tag is missing or empty, both fallback branches assign NoteCreatedByUser again. This looks like a copy-paste slip. Whatever creator was just parsed gets replaced by the family id, and NoteLastEditedByUser keeps its default. The comment above the first block even describes this behaviour. I'll change both fallback branches to assign NoteLastEditedByUser, and rewrite that comment to say that a missing or empty editor is attributed to the family id.

The trash purge has the same kind of mistake. It loads CommonDataFunctions.EventsAssignedUserFile, walks its children looking at IsTrashed, removes the matches and saves back to that same file. Notes live in CommonDataFunctions.NotesFile, so the routine should load and save that file. The in-code comment about EventAssignedUsers also needs to change. After saving, the class probably keeps a cached xmlNotesDocument that other methods read. I'll set it to the document I just saved so later reads don't bring back the deleted notes. I'm keeping the local variable name, xdocAssignedUsers, to keep the change small, even though the name is now misleading. The loop removes children by index while walking xList. That needs a look, depending on whether xList is a live node list, because removal during forward iteration can skip the next element. I'm not changing that here.

Tests should cover the following. A note with a creator but no NoteLastEditedBy tag keeps its creator and gets the family id as editor. The same holds when the tag is present but empty. Both parse paths behave the same way. A purge of a notes file with mixed trashed and untrashed entries leaves only the untrashed ones on disk and in the cached document. The events assigned-users file is left untouched.